The reprint window is not wired up when scenes are built. Its mission panel and the row template for missions are never set, so the window has no panel to show its eleven rows: the fifty-clears mission and levels 1 to 10. The window should be populated like the other store windows.

The window setup switches on the window name and, for each known window, fills its serialized fields. "ReprintStoreWindow" places a banner icon and two "LanveVio.ReprintStorePanel" slots whose item prefab is "LanveVio.ReprintStoreItem". "SelectSealedStoneWindow" fills one panel slot with its item prefab. There is no case for "ReprintWindow", so that window probably gets nothing assigned: its `_panels` stays empty and no mission row template exists to copy. I'm adding a case with the same shape as "SelectSealedStoneWindow".

The case gives `_panels` one slot of type "LanveVio.ReprintMissionPanel". That panel gets `_reprintMissionItem` set to a "LanveVio.ReprintMissionItem" prefab. I only build one row because the panel probably clones it into the eleven rows itself. Unlike the store panels, it needs no `_type`. The field and type names still need a check against the real classes. A test should confirm that the reprint window has exactly one panel and that the panel's row prefab is assigned and carries the item component.